The test helper for pasting into grids only takes a single text and a numeric column. The new screen tests need two things. They need to paste several lines, some holding tab-separated columns, into a cell picked by its column name. They also need to read a whole grid column back as values to assert on.

Today the Paste helper in UserInput takes one string and an Integer column index. It puts the string on the clipboard, sets the current cell, and raises OnKeyDown with Ctrl+V. The new tests for RecordGridForm, RecordGridForm2 and the partner editors paste multi-line blocks, sometimes with tabs between columns, starting at a named column such as 编号, 产品 or the table name. Each caller would have to build the joined text itself and look up the column index. So I'll make the column a String name and take the lines as a ParamArray, joined with Environment.NewLine. That keeps each call short. The parameter order changes to grid, row, column, lines, so any existing callers of the old signature probably need a look.

The tests also keep comparing a grid column against expected arrays. I'll add a Column(grid, name) helper that maps the DataTable from Rows over that column and returns Object(). It will hand back DBNull for empty cells, which the tests expect after a paste stops short. Assertions then read as plain sequence equality, with Take when trailing blank rows exist.